Exporting data by time range gives wrong results against servers of version 2048 (0x800) and newer. On those servers each test's barcode and data-file path live in the test's own history table, h_test plus a suffix. The export still looks up barcodes in the older shared tables, so tests come back with missing or wrong barcodes, or not at all. The export should pair each data file and channel with its own barcode on these servers, and keep working for older ones.

Today GetSql always selects b.battery_code and joins h_test, test_note and barcode_history, whatever svrVer it is given. That layout fits older servers. From version 2048 on, each test sits in h_test followed by strTableName, with its battery_code stored beside ndc_path and chl_id. The fix is to branch on svrVer against Common.Version.ServerVersion.版本2048. Below that version the query stays as it is. At or above it, the code selects t.battery_code straight from h_test + strTableName, with no joins at all. The start_time and end_time conditions are added after the FROM clause and use only t.start_time, so they should apply to both branches unchanged. I still need to check that the join conditions that follow, which tie t to n and b, are only emitted on the old branch. Otherwise the new query would name aliases it never declares.

The test should run against MariaDB with db_ver set to '800'. It creates h_test20260101 shaped like test and inserts two tests that started today on channels 1 and 2, with barcodes CELL-A and CELL-B. It then opens ExportDataByTime with the server IP and calls GetInfo the same way the export thread does. The list it returns should contain exactly "a.ndc 1 CELL-A" and "b.ndc 2 CELL-B". Sorting the list first keeps the test from depending on row order, and the check confirms that each barcode stays matched to its own channel.